Project settings hold per-module settings for heat loss, cooling need, building simulation and EPG, but there is nothing for the financial module. A project also cannot record which calculation modules it actually uses. Callers that need to filter what is relevant to a project have to guess. I want each project to store its own on/off choice per module, including financial, and to carry financial calculation settings like the other modules. Code should also be able to read or write the whole set of used modules, and the set of highlighted modules, in one go as flags.

Today the project settings class exposes module-specific settings objects such as HeatLossCalculationSettings, each backed by a DomainProperty flagged true in its constructor, next to general switches like UseShading. There is no settings object for the financial module. There is also no per-project record of which modules are in use. Attributes like CalculationModuleUsage mark members with module types, but nothing on the project says which of those modules the project has switched on. That is the missing piece.

I'll add a FinancialCalculationSettings DomainProperty built the same way as the heat loss one, so it behaves like its siblings. I'll also add five boolean DomainProperties for heat loss, cooling need, building simulation, EPG and financial, each defaulting to false and named with nameof. Keeping them as separate persisted booleans, and not a single stored enum, means each switch can be bound and serialised like any other domain property. The flag value is then only a computed view.

On top of that I'll add UsedModules, a CalculationModuleType property. Its getter ORs in one flag per true switch, starting from None. Its setter assigns every switch from a mask test, so assigning a value also clears the modules not in it, and None turns everything off. HighLightedModules follows the same pattern, but it reads and writes ProjectHighLightsModule on each module's settings object. That way the highlight state lives with the module settings, not as another set of project-level booleans. Both properties are virtual, like the rest of the class.

There are edge cases. HighLightedModules dereferences all five settings objects, and the new financial property gets no default value in its declaration. If FinancialCalculationSettings is null on a new or older project, both the getter and the setter throw. I need to check where the other settings objects are created and make sure financial is created the same way, and for loaded projects too. Bits outside the five modules are silently ignored by the setter, and the getter never reports them. That asymmetry is acceptable for a view over stored switches.

Other pieces still need a look. The financial settings type must exist and expose ProjectHighLightsModule, as must the other four settings classes. The enum member names I rely on (HeatLoss, CoolingNeed, BuildingSimulation, EnergyPerformance, Financial, None) need checking against the current CalculationModuleType, because other usages in the model are being switched to names like CoolingNeedCalculation and EpgCalculation. Persistence mappings probably need entries for the six new properties. IsRelevant-style logic may want to consult these switches later, but I'm not adding that here.

Tests should cover several cases. Setting UsedModules to a combination sets exactly the matching booleans and reads back identically. Setting None clears everything, and a new settings object reports None. Changing a single ProjectUses… boolean shows up in UsedModules. The same round trip should be checked for HighLightedModules against each settings object's ProjectHighLightsModule. I'd also confirm that the used and highlighted sets are independent, so writing one does not touch the other.